When I type a six-character partial hex code that starts with "#", such as "#12345", the colour picker treats it as a bare six-digit code and adds another "#" instead of leaving it alone. Partial input in the hex field should be kept exactly as typed so it can be finished, and the colour should stay as it was.

The `HexCode` setter only updates the colour for a seven-character "#RRGGBB" or a bare six-digit code. The bare-code branch checks only `value.Length == 6`, so "#12345" falls into it. It stores "#" + value, which gives "##12345", and then passes that to `ColorTranslator.FromHtml`. That text is not a valid colour, so the call probably throws or gives a wrong colour, and the mangled string is already in `_hexCode`. The fix is to require that the bare branch's value does not start with "#". Then "#12345" falls through to the store-as-typed path, just as "#12" does.

In both branches I also parse into a local first and call `SetProperty` only after parsing succeeds. That way a code that is not a colour throws before anything is stored. I'm updating the comment to say this.

The existing partial-input test becomes a theory over "#12" and "#12345". It checks that `HexCode` echoes the typed text and that the colour stays at 100,50,0.